The reworked data-definition interface no longer matches the schema class for the Tdm-to-VoIP bulk conversion item log. That interface is now the unqualified IClsDataDefinition. Its table name and field collection members have new names, and it no longer declares the field-name, SQL join, description or visibility members. As a result this class no longer builds against the interface, which blocks the whole schema library. The class needs to satisfy the current interface again. Existing callers of TableName, DBFields, Fn, SQLJoin, Description and VisibleToUser on the class itself must keep working, and its field identifiers must stay available to them.

Today the class implements Utilities.IClsDataDefinition member by member. TableName is tied to the interface's TableName and DBFields to its DBFields, and Fn, SQLJoin, Description and VisibleToUser each carry their own Implements clause. The class-level declaration already names IClsDataDefinition without a qualifier. The interface itself has since been reshaped. The table name is now exposed as TableOrViewName and the field collection as DataFields, and Fn, SQLJoin, Description and VisibleToUser are no longer on it. Every per-member Implements clause that points at the old names fails to bind, so the class does not compile.

One option is to rename the class's own properties to TableOrViewName and DataFields. I'd rather keep TableName and DBFields as they are and only point their Implements clauses at the new interface members. That keeps every direct caller of the class compiling and leaves the lazy caching in DBFields through m_DbFields and GetFields untouched. For Fn, SQLJoin, Description and VisibleToUser, I drop the Implements clauses but keep the members public with their bodies unchanged. Code that reached them through an IClsDataDefinition reference, instead of the concrete type, will now fail to compile. Those call sites still need a look. I also reference the interface unqualified, matching the class declaration.

Fn and SQLJoin take a WhichField As Fields parameter, so the class needs its Fields enum in scope. I'm declaring it inside the class with GUID, SessionGuid, Conversion_Status, Old_Number, New_Number, Convert_To_Existing_VoIP_Number, Copy_Facilities, Copy_Accounting, Move_Equipment, Conversion_Time, Conversion_Notes, TdmToVoipProjectGuid and NewTdmOrVoipNumber. I still need to check whether an equivalent enum is declared elsewhere for this class, so there is no duplicate definition. DBFieldItem(WhichField) probably resolves by the enum value, so the member order has to match the order in which GetFields builds the collection. Reordering the enum would silently map names to the wrong columns. The same adjustments are needed in the sibling schema classes such as Address, AddressType and BillingAccountAddressAssoc, and probably in any others implementing the interface.

The first check is that the project compiles. Then a test should pin down four things. Reading TableOrViewName through the interface returns the same value as TableName on the class. DataFields through the interface returns the same cached collection instance as DBFields. Fn for each Fields value returns the PermName of the matching column, with the "T.F" form when IncludeTableInName is True. GetMetaProperties still reports the "Switch" action class.